The note import/export class no longer builds against the current shared data-access library. The bare style and company table types no longer resolve unambiguously. The table-type value used when exporting balance tables for a note is gone, and so is the parameter style set on the note-structure adapter. The same breakage appears in the XBRL note forms and in the note-table selection form. I want this class to compile against the library's current names. Exporting and re-importing a note must keep selecting the same rows and tables as before, so existing exported files and stored data still line up.

Right now `LeggiCodiciStili` builds an unqualified `Stili` and `RimappaStruttureNota` builds an unqualified `Aziende`. Both then read rows from the global connection, and `Aziende` filters by the current company first. The export path calls `CreaTabelleTabelleBilancio` with `TabelleTeste.TipoTabella.NoTab`. The nested adapter class sets `_StrutturaNota.ParameterType` to `ParameterTypeAvaiable.Question`. Those names probably no longer exist, or now clash, in the current library, because related files hit the same problem. They qualify `Stili` and `Aziende` with `AppDBBaseClass`, and they switch to renamed members like `TipoTabella.NOTA`, `ParameterTypeAvaiable.INTERNAL` and `AvaiableOperationType.DB_UPDATE`.

I'll fully qualify the two table types as `AppDBBaseClass.Stili` and `AppDBBaseClass.Aziende` instead of adding an Imports alias. An alias could still collide with whatever else now exposes those names, and qualifying matches what the other forms do. For the enums I'll map to the current members. The export tags its balance tables as `TipoTabella.NOTA`, the type the XBRL code now queries for note tables. The structure adapter uses `ParameterTypeAvaiable.INTERNAL`, the same choice the XBRL row update makes.

The risky part is that these enum values are not just names. `TipoTabella` is concatenated into SQL `Tipo = ...` filters and probably gets stored with the exported tables. If `NOTA` does not carry the same number that `NoTab` did, exports and imports could quietly select a different set of tables. I still need to check the enum definition. I also need to check that `INTERNAL` produces parameter placeholders that the `StruttureNota` select and update commands accept on this connection. A test should export a note structure and confirm the balance tables in the XML match the expected type. It should then import that file into another company and confirm the structure, chapters and styles are remapped correctly, with the first `Stili` row per name still winning.